The app has no localized labels for MibeNor's online services. Menus and links for the online bank, the live chat and the web site need display text that follows the selected language: Armenian, Russian, or English as the fallback.

This static strings class exposes each label as a property, such as Explorer. Each property checks LanguageService.IsArmenian, then IsRussian, and returns English otherwise. There are no entries for the online banking service, the live chat or the home page, so any UI that wants to show them would have to hardcode text and skip the language switch. I am adding three properties in the same shape: MibeNorOnline, MibeNorLiveChat and MibeNorHomePage. Using a separate resource file would break the pattern every other entry follows. "MibeNor Online" is a brand name, so it stays the same in all three languages. I still use the full if/else form so a translation can be dropped in later.

Callers that bind these labels, probably menu items or hyperlinks, need to be wired up elsewhere. A test should set each language and check the exact strings returned, including the English fallback.